When the DTM goes offline and moves from GOINGOFFLINE back to COMMUNICATIONSET, its channels are never told that the connection is gone. They keep acting as if still connected. Separately, registry keys opened to save the container width and height are never closed, which leaks handles.

The state-change handler treats the GOINGOFFLINE to COMMUNICATIONSET transition as going offline. It raises OnOnlineStateChanged(false) and, when ReleaseCommSignaled is true, calls OnPreparedToReleaseCommunication. Nothing reaches the individual CWChannel objects, so each channel's own connection state still says connected. I want to guard with DTMHasChannels() and call ConnectionResult(false) on every entry in ChannelCollection. This goes right after the online-state event and before the release-communication path, so channels are torn down before communication is released. I'm reusing the per-channel ConnectionResult call because it probably already marks a channel as connected on success. A separate disconnect notification would duplicate that logic.

In the two configuration-saving paths, the code writes "Width" and "Height" to registryKey but never closes it. I want to call Close() right after the writes. A using block would be cleaner, but Close() fits the existing style. Tests should check that every channel reports not-connected after going offline, and that a DTM without channels follows the same path it does now.